Our repositories each spell out the same "SELECT * FROM table WHERE … ORDER BY LOGICALREF" query by hand. The user-lookup repository even hard-codes its table name. The listing queries should be built in one shared place so each repository only states its filter condition. This keeps ordering and table naming the same everywhere.

Today `CAPIUSERRepository.Bul` writes its whole query itself. It uses the literal table name L_CAPIUSER, the optional NR and NAME conditions, and ORDER BY LOGICALREF. The CLRNUMS and SHIPINFO repositories and the header-based line repository repeat the same shape with `TabloAdi`. `Sil` is also copied into more than one subclass. I'll give `Repository<T>` a `Listele` overload that takes a WHERE condition and a parameter object. It builds the query from `TabloAdi` with the same LOGICALREF ordering. Each repository then passes only its condition and keeps its own parameters, here `filtre`. `Sil` moves up to the base as well.

For this repository, the point to check is that `TabloAdi` still resolves to exactly L_CAPIUSER. The current `Tablo` only replaces _FFF and _PP_, so a name with neither is left as it is. I'm moving that naming into a shared helper that the services also use, so I need to make sure the helper keeps L_ names untouched. The NR and NAME conditions keep their null-means-any behaviour.

A test should pin down three things. With both filters null, every row comes back ordered by LOGICALREF. A partial NAME matches through LIKE. The resolved table name for L_CAPIUSER is unchanged.